In FleetMission, the method that assigns a fleet to the mission stores the entity repository lookup in a local called just `service`. The name says nothing about what the service is. It should get a descriptive name that matches its type, so the lookup logic reads clearly. Behaviour must not change.

When a fleet GUID is not yet in `assignedFleets`, the method fetches `IGameEntityRepositoryService` through `Services.GetService`. It asserts the result is not null with `Game.AssertNotNull`, then calls `TryGetValue` to resolve the `Fleet`. Only if that succeeds does it set `result` to true and go on to compare `fleet.Empire.GUID` with `OwnerEmpireGUID`. The local is named `service`, which tells the reader nothing. This class may well look up other services elsewhere, so a bare name like this is easy to confuse.

I'll rename the local to `entityRepositoryService` in its declaration, in the assert, and in the `TryGetValue` call. I won't touch the control flow, the null assertion or the conditions. A field or helper for the lookup would go beyond a naming cleanup. The name is scoped to this block, so nothing else needs to change. The existing tests for fleet assignment should pass unchanged, and no new test is needed for a pure rename.